Comparing two databases reports differences that are only names the server made up. A primary key or default declared without a name gets a generated name, different in every database, and today the table scripts always spell out CONSTRAINT and that name, so identical tables show as changed. System-generated names should be left out of the scripts that are shown and compared, while names a user chose stay in. A nonclustered index that becomes unique should also count as a difference. The made-up test databases need to exercise both cases.

Right now the loader always writes "CONSTRAINT [name]" before a column default and before the primary key clause in a table script. The fixture's fake catalog has no notion of system naming: its inserts into sys.default_constraints and sys.key_constraints carry no is_system_named value. The two made-up databases therefore differ only in Products, vOrders and pGetOrders, so nothing tests what happens when a generated name differs.

The cause is that SQL Server invents names like PK__Orders__3214EC07 for unnamed keys and defaults, and such a name is never the same in two databases. Any text that includes it makes equal tables look different. I could detect generated names by their shape, such as a PK__ or DF__ prefix followed by hex. But the catalog already says which names are generated through is_system_named, so reading that column is exact and does not misjudge a user who happens to pick a name of that form. The loader then writes "PRIMARY KEY …" or "DEFAULT …" without the name when the flag is set. It keeps the full clause for the ALTER TABLE script of the constraint object, and it keeps PrimaryKeyIsSystemNamed on the table.

In the fixture I mark DF_Customers_Created and PK_Orders as system named. PK_Customers stays explicitly named, so one table keeps its CONSTRAINT clause and the other loses it. On the right-hand database I rename Orders' primary key index to a generated-looking name. This should show that the difference vanishes once the name is dropped. Whether the loader takes the key name from sys.indexes or from sys.key_constraints still needs a look, because only the index row is renamed. I also set is_unique on IX_Orders_Customer on the right, because the loader should now read is_unique into the Index, and a change in uniqueness must show up as a difference.

There are some edge cases. A system-named key that is clustered on one side and nonclustered on the other must still differ, which is why the primary key keeps Columns and IsClustered. A default whose expression changes must still differ even when both names are generated. The fake sys tables in Common must actually have is_system_named and is_unique columns, and I need to check their CREATE statements. The doc summary on MadeUpDatabases should list the new differences so the tests that rely on it stay readable.

Other code has to change with this. The default constraint SELECT must fetch is_system_named, and DefaultConstraint needs an IsSystemNamed property. The column line in the table script has to drop the name for such defaults, and the index loader must set IsUnique. The open-and-load tests expect the Customers script to read "[Created] datetime NULL DEFAULT (getdate())" and the Orders script to end with "PRIMARY KEY CLUSTERED ([Id] ASC)" followed by the closing parenthesis. The index check moves from DiffText to Text, since the text shown is now the one compared.

The tests should pin the following. A system-generated default or key name never appears in the script, and a chosen name such as PK_Customers still does. Two tables whose only difference is generated names compare as unchanged on the key. Clustered versus nonclustered still counts as changed, and the change-summary comparison over the two made-up databases flags IX_Orders_Customer because it became unique.